The Tiamath screen's shop button and monster-deploy action no longer build, because they pass a named `showBG` argument to `GameUiHandler.AddToGameUi`, which its signature does not accept. Both panels should open through the handler's current API, registered like other popups.

Both `TiamathSystem` entry points open a prefab loaded via `ResManager.getRes(...) as GameObject`. The shop handler then writes `stoneCount`, and the deploy handler calls `DeploySystem.Instance.SetInfo`. Both pass `showBG: true` to `AddToGameUi`. Other files in this set are also being adjusted to the same UI and resource API. The generic `getRes<GameObject>` calls become the non-generic form with a cast, and a positional `AddToGameUi(prefab, 0, false)` call moves to `AddToGameUi_res`. So `showBG` is probably not a parameter of the current `AddToGameUi`, and a named argument with no matching parameter is a compile error.

I'll keep both calls using the named-argument style and switch them to `addToList: true`. I could guess positional values instead, but the named argument ties each call to a specific parameter. Passing `true` probably has the handler keep the panel in its list of open UI, so it closes and stacks the way other popups do. I still need to confirm what that flag does in `GameUiHandler`. I also need to check whether any other caller still uses `showBG`. To test it, open the shop and the deploy panel and check that each one appears, that the stone count and deploy info are filled in, and that each closes cleanly.